When a PDB file has several models, the model selection dialog should give back exactly the models highlighted when it closes. Pressing OK with nothing highlighted should cancel the open instead of leaving the user stuck in the dialog.

Today `okbutton_Click` copies `listBox1.SelectedIndices` into the public `selectedModels` list, numbered from 1. If that list is empty, it resets `DialogResult` to None so the dialog stays open. The opening code then reads `selection.selectedModels`. This keeps a second copy of the selection that is only correct if the click handler runs before the dialog closes, and probably not on every path that closes it. The "stays open with none" rule is also awkward, because the only way out is Cancel. I'd rather the caller read the list box directly once `ShowDialog` returns OK. I'll drop the field and empty the handler body. I'll keep the handler itself, since the designer probably still wires it.

The caller then checks two things. It treats anything other than OK, or a zero count of `SelectedIndices`, as a failed open and returns false before `performDelete` runs. Otherwise it builds the list with `index + 1`, keeping the 1-based numbering that `loadMolecule` expects. The old unit test calls `okbutton_Click` through reflection, so it has to go. Its replacement should drive the real dialog through `ShowDialog`, choosing indices the way a user would. It should pin down that the chosen models are passed on with 1-based numbers, and that OK with nothing chosen makes the open return false.